Battle turns misbehave around weapons and consumables. Firing hands the turn on at once, even while missiles or drones are still in flight. Buying titan missiles, EMP missiles or emergency repairs does not stock the ship. A spent weapon can still be "fired". An EMP-struck ship still fires normally. Repair packs and shield regeneration do not tick with the turn. Missiles and drones whose target is gone linger. The turn flow should wait for shots to land, respect stock and EMP, and heal over turns. The battle tests should pin all of this down.

Today `fire` in the mission UI moves the turn on right after launching. The first battle test leans on that: straight after the player fires it asserts that the NAN ship is already in control. The missile branch checks only `missilesPresent` and an enemy, not whether any titans are left. The EMP and repair-pack branches have the same gap. Nothing stops a ship under EMP from shooting. Nothing ties shield regeneration or repair healing to the start of a turn or to phase changes. So the existing tests encode timing that will no longer hold, and they never cover stock, EMP or healing at all.

The fix in the mission UI is to hold the turn until everything the ship fired is gone, with a `waitingForShots` guard so a second fire in that window does nothing. The start of a turn regenerates shields and runs the move-phase heartbeat. `setNextPhase` runs the late heartbeat of each phase that ends. For waiting on shots to end, a missile or drone whose target disappears has to destroy itself, or the turn would hang. On the shop side, `acquireUpgrade` gives a full stock for titan, EMP and repair purchases. I would rather put the stock in the same per-ship tables the skirmish and save data already use than add a separate counter. That keeps the HUD's `dispTitanMissiles` reading the same numbers.

In this test file, the first test drops its mid-run assertion and simply runs long enough for the CPU's reply. Where a test fires shields and then immediately changes phase or checks shield state, I add a single frame so the turn can notice that nothing is in flight. The mixed-weapons test now has to clear `affectedByEMP` on the NAN ship before it tries its shields, because that ship was just hit by EMP and would otherwise skip its shot. The drone step there needs `upgradedDronePresent` rather than `dronePresent`, which is probably the flag the drone launch actually checks. The radar test should go through `radarMode` instead of poking `radarHit` directly. It should also first assert that the stats canvas starts hidden, since the scene setup now deactivates it.

The titan test becomes an end-to-end purchase. Give skirmish CPs, focus the ship in the upgrade canvas, buy missiles and confirm the popup. The display should read the stock from `MGR_UI.titanMissileStock`. In battle the NAN ship gets a big hull so it survives. The first salvo flies three missiles and leaves three. A second salvo a turn later leaves none and clears `missilesPresent`. A third fire must launch nothing and leave the USF ship in control in phase 1, which shows the refusal does not pass the turn.

New tests cover the rest. A repair pack: after using one, the count drops to 1 and the hull is still 50. The heal then arrives over the following phase steps, 55 and then 60.5. I assert with a tolerance rather than exact floats. An EMP test: the player EMPs the CPU ship and waits long enough. The USF ship should be back in control with a full hull, and the NAN ship's EMP flag should be cleared, meaning its weapons phase passed without firing. A kill test sets the NAN hull low, fires a volley and expects the log line crediting `USF_ship1(Clone)`.

Edge cases I want covered are a salvo smaller than three when stock is low, which the `< 3` clamp handles. I also want firing with zero stock refused, not passed, and a target dying mid-flight, which the self-destructing missiles and drones handle. The heartbeat ordering in `setNextPhase` when the step skips straight past the weapons phase still needs a careful look.